Jobs 2, 9, 12 and 13 (the Linear panel's add buttons, the AutoMix transfers, and the "?" and Settings buttons) need UI tests that drive MainForm in Demo Mode the way a user would. They should live in their own test class. Today the harness that opens the form, pumps it and finds buttons can only be used inside MainFormTests.

MainFormTests already has the pieces a UI test needs. The nested Ui class holds the form, the engine and the helpers, WithForm opens MainForm the way Program does, waits for the engine to start, runs the body, closes the form and fails on any UI thread exception, and Find walks the control tree for a button by its text. All three are private. I want the new scenarios in a separate class so MainFormTests doesn't keep growing, but that class can't reach these helpers. Copying them would split two harnesses that must behave the same. Moving them into a shared base class is more churn than this needs.

So I make Ui, WithForm and Find internal. The test assembly can then reuse them, and nothing else changes. Ui's members are already public, so the new class can set FilePath and Answers and call Click and PumpUntil. The new tests should check that items added through the add buttons chain one after another, each EventStart equal to the previous EventEnd. They should also clean up the schedules, their backups and the settings file before and after each run, as MainFormTests does.